The integration test covering health checkups only exercises creating and listing a health checkup setup. Updating a setup, reading a single setup by id, and deleting it are never tested. A regression in any of those paths would go unnoticed. The existing list assertion is also weak: it only checks that the text "Annual" appears somewhere.

I want the test to cover the whole setup lifecycle:
- rename a setup and change its sites, then confirm both changes by reading it back and in the list;
- delete the setup and confirm it can no longer be fetched, with the expected not-found message.

Today the test posts a setup named "Annual" with one field and one site, SiteA, and checks that the status is "Success". It then lists setups and asserts that the body contains "Annual". After that it moves on to the PeriodicHealthCheckup create/read/delete flow. The setup's id is never captured. Nothing touches PUT, GET by id, or DELETE on HealthCheckupSetup, so those endpoints have no coverage in this test.

I'll read the new id from setup.Body["Data"]["Id"] right after the POST. Next I'll PUT to HealthCheckupSetup/{id} with a new name, "Annual review", and SiteIds containing both SiteA and SiteB. The body leaves out Description and Config. That also probes whether a partial update is accepted, so I need to confirm the update endpoint tolerates missing fields rather than rejecting them or wiping them.

A GET by id should then return the new name and two SiteIds. Counting the SiteIds array needs LINQ's Count() on the JSON token, so System.Linq gets imported. I'll tighten the list assertion to "Annual review". That way it proves the update is visible through the list, rather than passing on the original name.

I'll put the setup deletion at the very end, after the periodic checkup is deleted. A checkup may reference the setup's sites, and tearing the setup down earlier could interfere with the checkup steps. After the DELETE returns "Success", a GET by id should fail. Rather than only asserting "not Success", I'll pin the exact message "Health checkup setup not found for this organisation". I'm inferring that text from the service. I need to confirm that wording exists there, because a mismatch would fail the test even when the deletion worked.

The test should pin down several things:
- the id is returned on create;
- the update changes both the name and the site set;
- the read and list paths reflect the update;
- the delete is effective, with the specific not-found message.

No production code changes with this.